When an order has several lines and one line is marked "Cancelled" or "Pending Cancel", the status change lands on the wrong line. The first line of that order gets the new status code instead of the line the user edited. Each line's cancel status should update only that specific line, so that orders with many lines keep correct per-line statuses.

Right now the code looks up the matching entry in StatusViewModel.objNewOrderStatusBO by OrderNo alone and takes FirstOrDefault. On a multi-line order, every line shares the same OrderNo, so the lookup always returns the first entry for that order. That entry's ISA_LINE_STATUS is then set to "CNC" or "PNC", whichever line Item actually is. The two assignments also run the same Where/FirstOrDefault query again, even though newOrderStatusBO already holds the result and has been null-checked. The fix is to match on both OrderNo and Line, then assign through newOrderStatusBO directly. That removes the repeated queries, and the null check then guards the exact object being changed.

I'm assuming the Line values on Item and on the status entries are comparable with ==. That still needs a look in the BO types. If no entry matches both keys, nothing is changed, which is the same as the existing null-check behaviour. Statuses other than the two handled keep their code. A test should pin down an order with two lines where cancelling line 2 sets "CNC" on line 2 and leaves line 1 untouched.